Several local variables and SQL parameters in the Google Docs metadata store have names that contradict what they hold. A variable called `fileName` actually carries the mimetype, the parent resource id is spelled `partentid`, and `LookupGuid` binds a resource id to a parameter named `@GUID`. Nothing is functionally broken, but anyone reading or changing these query paths is likely to be misled into passing the wrong value. The names should say what each value is, so the code reads correctly. Behaviour must stay exactly as it is now.

In the method that builds file objects from the reader, the `Type` column is read into a string named `fileName`. That string goes to `GetCategory` by ref as the starting mimetype, and `GetCategory` replaces it from the file extension only when it is empty. It is then passed to the constructor where the mimetype belongs, while the real file name comes separately from the `FileName` column. The comment already calls it a mimetype, so the variable name is simply wrong. I'll rename it `mimetype` in all three places.

Two other reader loops store `ParentID` in `partentid`, which is a misspelling. They use it to call `TryGetRow` and resolve the parent's `FileName` as the local path. Renaming it to `parentId` in both loops changes nothing else. The second loop checks for a null entry before using it and the first does not. That difference stays as it is, because this pass is about names only.

`LookupGuid` takes a `resourceId` and returns the GUID of that resource's parent row. Its subquery compares `ResourceID` against a parameter named `@GUID`, which suggests the wrong column. I'll rename the parameter to `@ResourceID` in both the query text and the `Parameters.Add` call. The value bound is still `resourceId`, so the result doesn't change. The one real risk is changing the name in only one of those two places. SqlCe matches parameters by name, so a half-done rename would probably fail at execution. The same cleanup is happening in the sibling metadata stores, where `@onServer`, `@clientPath` and the swapped `@tempId`/`@finalId` names get the same treatment. Keeping the naming style consistent across them matters more than any single file.

No behaviour is meant to change, so the tests should pin the current results. `LookupGuid` should still return the parent's GUID for a child resource id, and null when there is no match. A file row with an empty `Type` should still get its mimetype from the extension, and a non-empty `Type` should pass through unchanged. Files under a parent should still get the parent's local path.